The generated FIAS entity classes, including HouseParams, no longer fit the persistence base they derive from. Their query-building overrides still use the old hook names and return the old criteria type. Their signatures spell every type with long, unreadable namespace prefixes, and the session parameter still points at the old session type instead of the partition type that sessions are now built on. I want HouseParams and its sibling entities to compile against the current base, keep the same loading and lookup behaviour, and have signatures a person can read at a glance.

HouseParams is a thin entity over the FIAS.HOUSES_PARAMS table. Its protected constructor forwards an object definition, a session and a primary key to the base. Two overrides build queries. SelectRecords takes a definition, session and key and hands them to HouseParamsCriteriaFactory. CreateDefaultCriteria wraps the instance through DeferredTaskQueue and passes it to HouseParamsDefaultCriteriaFactory. The attribute accessors Id and ObjectId read the "ID" and "OBJECTID" columns through DeferredLoader and cast the result to an IntValue type. The static Load and FindByKey methods choose between a global finder and a session-scoped one, depending on whether the session argument is null. Every type in these signatures is written with a long, opaque namespace prefix. The session type is one of those prefixed names, and both overrides return a prefixed Criteria type.

The persistence base has probably moved on. The hooks seem to be named CreateQuery and CreateIdentityQuery now, returning QueryResult, and sessions now appear to be Sessions.Partition. An override whose name or return type no longer matches a virtual member does not compile. That makes this a required rename, not a cosmetic one. The same rewrite is happening across MunHierarchy, NormDoc, HouseType and other entities, so HouseParams has to follow the same pattern.

For the session type I'll add a file-level alias that maps Session onto Sessions.Partition, instead of writing Partition in every signature. This keeps the parameter name "session" and the type name reading the same way. It keeps Load, FindByKey and the constructor textually close to what they were. It also matches what the sibling files do. For the other types I'll drop the prefixes and use the bare names: ObjectDefinition, QueryResult, IntValue. Whether those bare names resolve through a using directive elsewhere or through the enclosing namespace still needs a look. The alias alone doesn't bring them into scope, so the build must confirm they bind to the intended types and not to a same-named type somewhere else. I won't touch the factory calls. Each override still passes exactly the same arguments to the same factory, and I am assuming those factories already return the new result type. If they don't, the compiler will say so.

There are a few edge cases. Load and FindByKey keep their null default for the session, so callers that omit it still go through EntityFinder and EntityLocator unchanged. The flag in Load is still passed through in both branches. Callers that pass a session must now hand in a Sessions.Partition. Any caller still holding the old session type will fail to compile, which is the visible signal I want rather than a silent conversion. The IntValue casts in Id and ObjectId only work if the column resolver really produces that type. The comment already warns that a mismatch throws InvalidCastException on first read, so the bare IntValue has to be the same type the loader returns.

Beyond this file, every other generated entity needs the same treatment, and I'll keep the edits uniform. Code that calls the old hook names directly, if any exists, would also need updating, and that still needs a look. The remaining prefixed names in other files, such as the StatusValue in MunHierarchy, are left as they are.

For tests, I'd pin down a few things. A HouseParams loaded with a null session should go through the global finder, and one loaded with a partition should go through the keyed factory, with the flag intact. FindByKey should return a HouseParams for a known key in both modes. Reading Id and ObjectId on a materialized row should return IntValue without a cast failure. Building the key query and the identity query should each produce a non-null result from the HouseParams-specific factories, which shows the renamed overrides are actually the ones the base calls.